The beam code in the TeklaAPI layer has picked up clutter. It has using directives nothing needs, Beam objects that are created only to be overwritten at once, and a redundant string copy before a switch. The origin-shift rule (apply the picked model origin only when one exists) is written out by hand instead of shared with the other callers. A comment on SetClass also says GetBeams reads the class back with Int32.Parse, which is wrong. I want this tidied so the code is easier to read and keep consistent, with no change in how beams are created, read or looked up.

Right now, when Add is called without bUpdate, it declares three origin offsets set to zero. It fills them from TModel.TeklaOrigo only when TModel.m_bTeklaOrigo is true and TeklaOrigo is not null, and then builds the start and end points as vector minus csRefPoint plus offset. The other Add already applies the same rule, described in its comments as adding the model origin "when one was picked". Having the flag-and-null check copied into each caller is how they drift apart, so I want this branch to ask TModel for the picked origin and get a point back.

I'll call TModel.GetPickedOrigo() and use its X, Y and Z directly. The one thing it must keep is the old fallback. If the flag is off, or the origin object is null, the result has to be a zero point, not null, or the arithmetic here throws. I need to check that the TModel side really behaves this way before I rely on it. The bUpdate branch adds only the transformation's translation and ignores the origin, and it stays as it is.

The other problems are small and local. In the loop that reads selected beams, TBeam is created as a new Beam before the loop and then replaced on every pass by the "as" cast. Declaring it inside the loop from the cast does the same thing without the wasted object. GetTeklaBeamObj does the same: it allocates a Beam, then either overwrites it or returns null. Turning the test around to return null when TeklaID.ID is below zero, and otherwise returning the cast of SelectModelObject, keeps the exact condition, since the old branch ran on ID >= 0. It still returns null when the object is not a Beam. In the "RU" profile branch, copying strProfSubType into a local called str before the switch adds nothing, so the switch can take strProfSubType directly.

The using directives for System.Windows.Forms, Tekla.Structures.Model.UI and TeklaAPI can go. The last one names the namespace the file is already in. For the other two I rely on the compiler. If anything still uses MessageBox or a UI selector without a full name, the build will say so, and I put back only what is needed. The SetClass comment should say Int32.TryParse, to match how GetBeams reads the class back. The same wording should be fixed in the other Add, which mentions int.Parse.

The same kind of cleanup is worth doing in the sibling files at the same time: unused usings, grid and plane objects created early in GetGrid, the doubled semicolon after the DepthOffset line, the three-step BL profile string, and the repeated end-to-end test in GetEqualEndOrStartPoint. That last one is safe to remove because the same check comes just before it with the same result. Doing them together keeps the style even across the project. None of them should change any result.

For tests, the origin shift is what matters most. With the flag off, the created beam's points should equal vector minus csRefPoint. With the flag on and no origin object, the result should be the same. With a picked origin, the points should move by exactly that origin. With bUpdate set, only the transformation translation should apply. GetTeklaBeamObj should return null for an unknown GUID, null for a GUID that is not a beam, and the beam for a valid one. A beam written through SetClass with a layer number should read back the same layer through GetBeams. Finally, the project has to build cleanly without the removed usings.